The module-frame layout enum's member names `HorizontalSpread` and `VerticalSpread` are wordy and inconsistent with the plain row/column vocabulary we want for layouts. The two directions should be called row and column. Their numeric values must stay the same so saved configurations keep loading correctly.

Today `SchematicModuleFrameLayout` has two members, `HorizontalSpread = 0` and `VerticalSpread = 1`. `SchematicModuleFrameOptions.Layout` defaults to `HorizontalSpread`. I am renaming them to `Row` and `Column`. I keep the explicit values 0 and 1 so that anything persisted as an integer still maps to the same direction. The Chinese doc comments already describe the behaviour (horizontal and vertical equal spacing), so they can stay as they are. The default becomes `Row`, which is the same value 0 as before.

A rename breaks every reference, so I need to update all callers across the project. That includes any UI bindings and any code that serializes the enum by name. If any config stores the name string instead of the number, old files would fail to parse. That needs checking, and it may need a fallback that accepts the old names. A test should confirm that the default is `Row`, that 0 and 1 map to `Row` and `Column`, and that a legacy config still loads.